The test that checks GetServerTime falls back to local time when the server can't be reached finds an unused loopback port with its own inline listener probe. ServerFixture does the same thing. Both should use one shared way of getting a port that nothing listens on.

Right now ServerTimeIsTheLocalTimeWhenTheServerCantBeReached opens a TcpListener on loopback with port 0, reads the port the OS assigned, stops the listener, and points CommonConst.Url at that port. ServerFixture's constructor uses exactly the same probe sequence to pick a port for the PlatformServer it starts. Having the logic in two places means they can drift apart. The test version also spells out System.Net.Sockets and System.Net in full, which makes it noisy.

I'll move the probe into a public static method on ServerFixture that returns the port, and document it as giving a 127.0.0.1 port nothing listens on. The fixture constructor and this test will both call it. Behaviour doesn't change. The port is free once the probe stops, so there is still a small race where something else could take it, but that is no worse than before. The test still saves and restores CommonConst.Url around the call, and it should keep checking that the returned time lies between the before and after readings of DateTime.Now.